The match result score component no longer builds against the current `MatchResultScene.Bat1st` enum, which names the sides differently than this code expects. The user and enemy scores must keep mapping correctly to the top and bottom innings. Callers of `ShowScore` also need readable win/lose/draw values rather than bare integers.

Right now `ScoreComponent` sums `inningScores.top` and `inningScores.bottom`. When `bat1st` equals `MatchResultScene.Bat1st.First`, it gives the top total to the user and the bottom total to the enemy. The scene's enum now appears to express batting order as a side, with `Left` for the user, so `First` probably no longer resolves. I'm comparing against `Bat1st.Left` and keeping the same top-to-user mapping. I could add a `First` alias back to the scene enum instead. But that would leave two names for one side, so I'd rather follow the enum as it is defined now. The other branch still needs a look to confirm it gives the bottom total to the user.

For `ShowScore`, I'm adding a nested `ResultType` enum with Win = 0, Lose = 1 and Draw = 2 so the `winOrLose` argument has named values. Those numbers must match how `ShowScore` already reads the integer, and I still need to check that. A test should check two things. With `Bat1st.Left`, the user score must equal the top sum and the enemy score the bottom sum, with the reverse for the other side. Each `ResultType` value passed to `ShowScore` must show the intended outcome.